The dual-rectangles overlay has no test coverage for dragging, even though the nearby single-region tests pin down similar behavior. I want a test showing three things. Grabbing inside one band moves only that band. That band is reported as selected. Pressing in the empty space between two bands does nothing. Without this, a regression could move both rectangles at once, pick the wrong one, or react to clicks that miss both bands, and nothing would flag it.

The tests next to this one use an OverlayImageBox with a Drag helper. They count RegionChanged events and assert an exact count, as with the earlier Assert.Equal(2, changes). DualRectanglesRegionOverlay takes the box, two _RibbonRectangleData regions and the test Image. It exposes _Region1, _Region2, a RegionSelected callback and a RegionChanged event. I'm testing its current behavior, not changing it, so the test must match how it probably hit-tests today: a press inside a band's width picks that band, and the drag offset shifts both of its endpoints.

I'll build two horizontal bands 20 wide, placed far enough apart that their hit areas can't overlap. Band one runs (20,50)-(100,50) and band two runs (120,150)-(200,150). I drag from a point just off each centerline by (+10,+10) and then by (-10,-10). After each drag I assert the exact endpoints of the band I moved, and also that the other band is unchanged. Comparing four ints is awkward, so I'll add a small Ends helper that flattens a rectangle into an array for Assert.Equal.

The edge case is a press at (100,100), between the bands, roughly 50 units from each centerline. It should select nothing and move nothing. Checking afterwards that selected is exactly {0, 1} pins down both the indices and their order, and checking changes == 2 shows the miss fired no event. Before relying on those indices I still need to confirm the selection callback is zero-based.